When users are listed with "ORDER BY CreateDateTime DESC", they do not reliably come back newest first once their creation dates span different months or years. For example, a user created in January 2027 should appear before one created in December 2026. Reading users back should also return the full creation date and time that was inserted. Admin pages depend on this order.

The user data access layer, InsertUser together with GetUserDataReader and FillUserDataSet, probably writes CreateDateTime in a form that does not sort chronologically. A locale string like month/day/year sorts as text, so "1/5/2027" lands below "12/18/2026". It may also drop the time part. I still need to check how the column is declared and how the insert builds its value. The fix should store the value as a real date/time, passed as a typed parameter, so the database compares dates rather than strings. Padding the string format would only patch around that. Reads then need to hand back a DateTime that round-trips the inserted value, time of day included.

The test should insert three users out of order: 18 December 2026 at 13:00, 5 January 2027 at 09:00 and 1 March 2026. It should assert that the reader returns them newest first, followed by the existing admin user, which is probably seeded with an older date. It should also check that FillUserDataSet's first row carries exactly 2027-01-05 09:00, which catches any lost time or mangled month and day.